The theme services no longer line up with the current models. Themes should expose their owning user as Owner, but these services still fill in and refer to the old User property and import model namespaces they no longer need. Loading a single theme or a list of themes should attach the owner user under Owner, so that callers reading the owner keep getting it.

When one theme loads successfully, the service looks up the user by OwnerId and assigns it to themeOperation.Result.User. The bulk path does the same per theme: it matches each theme's OwnerId against the users it fetched and sets theme.User. The sibling theme service has the same loop. The owner navigation is now Owner, so every assignment must move to Owner. I keep the matching logic as it is. The usings for ZaldeTec.Models.IdentityModel and ZaldeTec.Models.QueryResultModels look unused in this file, and I drop them. The sibling service drops its IdentityModel import as well.

While I am in the query that finds view settings pointing at a given theme, I also simplify it. It tests SelectedThemeId.HasValue before comparing SelectedThemeId == selectedThemeId. If the argument is non-null, the HasValue test adds nothing, because a null column never equals a value. If selectedThemeId can itself be null, dropping the test would start matching settings that have no theme. I need to check the parameter type before I treat the two as equivalent.

Tests should check that a fetched theme, and every theme in a fetched list, has Owner set to the user whose Id equals OwnerId. They should also check that the view-settings query returns only settings whose SelectedThemeId equals the given id.